The market's fifth resource slot now sells 150 experience for 50 aether instead of a flat "Level Up". The market tests still expect the old label and only check that an unaffordable purchase is refused. They never check what a successful purchase does to level and leftover experience. Separately, nothing checks that a city saved above the level-1 energy cap keeps its energy when the player starts the game fresh and presses Continue. The tests should pin down both behaviours so a regression in leveling or load order is caught.

The market test opens the resources tab and asserts that Slot5 reads "Level Up". It then taps it with 5 aether and expects the "You can't afford that yet" popup, with aether and level unchanged. The label assertion is now wrong, because the slot is described as "Experience". The affordable path is not covered at all. I'll change the label check. After cancelling the popup, I'll set Economy.nAether to 55 and tap the slot again. The test should then expect 5 aether left, nLevel at 2, and nFloor raised by 50. The comment states a level ceiling of 100 at level 1, so 150 experience fills one level and carries 50 over. I'll read nFloor before the tap and assert relative to it, so the test doesn't depend on whatever starting floor value the city has.

The second gap is about load order on Continue. If the energy cap is applied while the leveling data still holds its default level, a saved 28 energy would probably be clamped to the level-1 cap of 20. At level 20 the cap is 30, so 28 is valid. The logout-offline test already ends with a completed server save, so it is a natural place to extend rather than building new save setup. Before logging out I'll set Game.mLevelingData.nLevel to 20 and call SetEnergy(28). After the existing MainMenu and gold assertions, I'll call Boot, tap FormMain/Continue and wait. Then I'll assert GameScene is loaded, level is 20, and Economy.nEnergy is 28. The existing check that UnityHost.Exceptions is empty stays last.

I'm setting the level directly rather than buying experience, because it keeps this test about save and load only. I'll assert the level before the energy, so a failure shows whether the level was lost or only the energy was clamped. No game code changes with this. If these assertions fail, the leveling or load logic needs a look.